The leader card handling in CreateResultPlayerDataModel has a stray doubled semicolon where `_userCardId` is assigned. The same slip appears in the deck view thumbnail frame setup. It compiles, but it reads like a mistake and clutters review. The wanted outcome is tidy statements that behave exactly as they do now.

When a `leader_card` object is present, the model reads the card id, user card id, level and limit-break count from it. The `_userCardId` assignment ends in `;;`. The second semicolon is an empty statement, so it is harmless at runtime. Still, it invites the question of whether something was meant to follow it. The fix is to drop the extra semicolon. The existing comment already says the fields keep their prior values when `leaderCardObj` is null, and that branch does not change.

I am not restructuring the block or adding null checks, because that would go beyond a cosmetic cleanup. The deck view thumbnail node has the identical `;;` after the unset-frame sprite lookup, so I fix it too for consistency. A grep for other `;;` occurrences in the project is probably worthwhile. No behavioural test is needed, because a successful build with the same parsed values is enough.